The static class in the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespace that holds the shared binary-search helpers has an unreadable name. Call sites across the editor, such as search, replace, code folding, comments and declarations, cannot tell what they depend on. The class should have a name that says what it does, with no change in behaviour.

This file maps a hit's index in the term list back to its index in the input list. It does that through LHDBIDMCDEIIDJIJGDIAHAGKBNGIMHNOKJLM, called on the class MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE with the range 0 to Count-1. The class holds many binary-search helpers: FindCommentIndex, the fold lookups AICJACBALDPHPHEDLDNGFOJHGEOAMKGAJDLM and IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI, and the declaration range IDFNDBCLOMLJJBBHFOJKNAMBBNILAKALJFBN. Its name says nothing about that role. I am renaming the class to BinarySearchCompare and keeping its namespace, so callers in this namespace can keep using the short form.

I am not renaming the methods or wrapping the class in a facade. That would make this larger and riskier than a plain rename. Every reference has to change together, and that covers both fully qualified calls from other namespaces and short ones like this. I still need to search for reflection or string references. No behaviour changes, so an existing search and navigation test passing after a clean build is enough.